The mapping-type enum member that marks a user's list selections in the custom map table is being renamed to a clearer, more descriptive name. This class still refers to the old member name everywhere it reads, writes, counts or clears selection rows, so it will not build once the enum changes. All of its selection logic needs to use the new name, with behaviour unchanged. Users should still be able to select items, select all, clear a selection and see the selected count. Existing stored selections must keep working.

This class stores per-user list selections as rows in the custom map repository. Each row has a MapType, a PrimaryId holding the current user's id, and an ItemId. One special case is a row with ItemId 0, which means "select all". ClearSelection deletes the user's selection rows. The replace-list method deletes both selection rows and DeviceInitialisationEntries rows before inserting new ones. The select-all method inserts the ItemId 0 marker. The update method checks for that marker and then inserts or deletes individual rows depending on each item's Checked flag. Two query methods return the selected ItemIds and their count. Every one of these paths filters or writes on MappingType.ListSelect.

The enum member is being renamed to MappingType.ListSelection, so the code here has to follow. There is no change in logic. I only swap the member name in every predicate and object initializer. Every other part of each expression stays as it is: the PrimaryId and ItemId conditions, the OR with DeviceInitialisationEntries, the deleteList.Contains filter, and the SaveChangesAsync call. I considered keeping ListSelect as an obsolete alias with the same value. That would keep old callers compiling, but it leaves two names for one concept, and this class is clearly a main consumer of the member. Using the new name directly is cleaner.

The main risk is persisted data. If CustomMap.MapType is stored as an integer, the rename is invisible to the database only if the numeric value of the member stays the same. I need to check the enum definition and make sure the member keeps its explicit or positional value. If the EF configuration stores the enum as a string, existing rows would still say "ListSelect" and stop matching. That case would need a data migration. I still need to look at the model configuration and migrations to settle this. I also have to catch any missed reference. A single leftover ListSelect would fail to compile, which is easy to spot. But if someone "fixes" it by casting a raw integer, the mismatch would be silent, so I will search the solution for both the old name and numeric literals used with MapType.

Outside this class, the enum declaration has to be renamed, and every other service, query, or seed code that filters on the old member needs updating. Front-end or API code that serializes the enum by name should be checked as well, because a renamed member changes its JSON string if string enum conversion is enabled.

Tests should pin down round-trip behaviour under the new name. Selecting individual items and then reading the selected ids should return exactly those ids. Select-all should insert the ItemId 0 marker, and unchecking an item afterwards should add it as an exception row. Clearing should remove only the current user's selection rows and leave other users' rows in place. The replace-list path should remove both selection and device-initialisation rows for the user. The count should match the number of stored selection rows. A check that the enum value of ListSelection equals the previous numeric value would guard existing stored data.